Outgoing server requests go out through several different singletons: CommunicationManager, NetworkHandler, InvokeManager, NetworkService, LeagueService and others, each with its own naming. That makes the send path hard to follow and maintain. All client-to-server requests, including the tutorial start and finish sync in TutorialManager, should go through one consistent send entry point.

In TutorialManager, starting a tutorial that needs server sync sets the tutorial screen, shows net loading, and then calls CommunicationManager.Instance.SyncTutorialStartPacket(idTutorial). Finishing a step calls CommunicationManager.Instance.SyncTutorialFinishPacket(currentId) from two places. The first is the branch where IsCompletePacketReceived is false. The second is the branch for ids at or above 10000 whose current step is marked complete and for which no complete packet has arrived. Other screens send their requests through other singletons. The project is moving every outgoing request to static SendManager methods, named after the protocol: SendTutorialStartItem for the start and SendTutorialUpdate for the finish.

I'm only swapping the call targets. The conditions, the IsCompletePacketReceived checks and the ShowNetLoading calls stay as they are. I still need to check that SendManager builds the same packets as the old CommunicationManager methods, and that the response handlers still clear the loading overlay. A test should confirm that starting a tutorial and completing a step each send exactly one request carrying the same id as before, and that no request is sent once IsCompletePacketReceived is set.